In CopyProgramFilesStep, the two winpeshl.ini paths are held in variables named file1 and file2. Those names do not say which path is the archive's copy and which is the image's System32 copy, so the move that overwrites the image copy is easy to misread. Give them names that make the direction of the move obvious, with no change in behavior.

The step extracts the WinPE archive into a Startup folder under context.MountDirectory. It then moves winpeshl.ini from that folder over the copy in Windows\System32, passing the overwrite flag so an existing file is replaced. The comment above the move explains this, but the variables file1 and file2 carry no meaning. A reader has to work out from the argument order of File.Move which path is the source and which is the target. That is exactly where a swap would slip through review unnoticed.

I'll rename them to archivedShellIni and imageShellIni, so the call reads as moving the archived copy onto the image. The path expressions, the overwrite flag and the comment stay the same, so the move itself is identical. Both names are local to this method, so nothing else has to change. A test would only need to confirm that after the step runs, the System32 winpeshl.ini holds the archive's content and the Startup copy is gone. Any existing test of this step should still pass unchanged.